The access plan price RBM milestone entity exposes two integer ID fields: a synthetic AccessPlanPriceRbmMilestoneID and the real PriceRbmMilestoneID. The duplicate key confuses callers and mapping. The entity should expose only PriceRbmMilestoneID as its key, listed first, like the other cleaned-up entities.

Right now CEAccessPlanPriceRbmMilestone10 starts with AccessPlanPriceRbmMilestoneID as its first data member. PriceRbmMilestoneID sits further down, after MilestoneTypeID. The enColAccessPlanPriceRbmMilestone10 enum mirrors that order. The synthetic name looks like it was built from the class name and not from the real identifier, so the class carries two ints for one identity. The same pattern shows up across the access plan and slide entities. I'll treat them consistently: keep the real ID name, move it into the first slot, and drop the later duplicate from both the class and the enum.

Renaming the first property beats adding a second one or keeping an alias, because an alias leaves the ambiguity in place. This does shift enum ordinals after None. PriceRbmMilestoneID moves from after MilestoneTypeID into the slot right after None, and DateAdded and AccessPlanID each move up one. Anything that stores or indexes by ordinal probably needs a look. So does any code or data-access mapping that still refers to AccessPlanPriceRbmMilestoneID, since it will stop compiling or stop binding. A test should check that serialization round-trips PriceRbmMilestoneID and that the enum names line up with the property order.